Drawing the compressed image into a bitmap goes wrong when the visible area starts or ends partway through a source pixel, as happens when panning or zooming to a fractional position. Whole source pixels then map to a destination area that reaches past the bitmap's edges. Today the drawing can fail, or come out stretched or shifted near the edges. The view should draw correctly at any fractional position and magnification, with each source pixel landing where it belongs and only the part inside the bitmap written.

The routine rounds the requested source area outward to whole pixels. The bottom edge is the smaller of the image height and the ceiling of y1, and the left and top edges are probably floored the same way. It then maps that area to destination coordinates using magnification. When x0 or y0 is fractional, srcLeft sits before x0, so dstLeft and dstTop can come out negative. The current code clamps only the right and bottom to the bitmap size. A negative origin goes straight into LockBits, which needs a rectangle inside the bitmap, so that call can fail. The clamping on the right and bottom also shrinks dstWidth and dstHeight. Those values set the band size and probably the size the decoder resamples the whole source area to, so clamping squeezes the picture into fewer pixels instead of cropping it.

I want to keep the full, unclamped destination size as the geometry of the decoded band. That way the scaling from source to destination stays exact. I then clip only when copying out. I intersect the full destination rectangle with the bitmap bounds, lock just that intersection, and loop over its height and width. The index into the red, green and blue planes has to be offset by how far the kept rectangle starts from dstLeft and dstTop, and the row stride of the band stays dstWidth. Clamping the origin to zero instead would bring back the same distortion on the left and top.

The draw condition should test the kept rectangle's size, so an area that falls entirely outside the bitmap is skipped. bandSize grows slightly because it still uses the unclipped size, and the existing buffer-growth check handles that. A test should draw with fractional x0 and y0 and an area overrunning the right and bottom edges. It should confirm there is no exception and that edge pixels match the ones drawn at an integral position.